When a store purchase grants several common or elite power-ups, only the first one goes to the memory game and every later one goes to match-3. They should alternate between the two games, memory first, so both games get a fair share.

In the common and elite loops, the test `1 % (i + 1) == 0` only holds when i is 0, because 1 modulo any larger number is 1. So only the first power-up gets a random memory slot through `memCommon[_indx]++` or `memElite[_indx]++`. The rest go to whatever the other branch does, which is probably the match-3 list. A single power-up already ends up in memory, so the bug only shows with two or more. My guess is the intent was alternation. I'll use `i % 2 == 0` so even indices go to memory. That keeps memory first and matches the old result for one power-up. `i % 2 == 1` would put match-3 first, which changes single-item packs.

Both loops need the same fix. A test should buy the 4-power-up bundle and check that its 3 commons put exactly 2 into `memCommonPowerUps`, alongside the silver and total-count checks.